The field classes that apply imported form data and take dictionary snapshots rely on helper types and members whose names say nothing about what they do. The type holding FDF field values, the one holding XFDF field data and the helper that copies and rebuilds AcroForm dictionaries all have names that suggest domains or servers. The mask of field flags to clear is called DisconnectServer, which is also the name of the field's own dictionary. Readers cannot tell these apart. The names should describe the data, and import behaviour must stay exactly as it is.

In the text field, ChangePlugin takes a DomainHelper and JoinSymbol takes a ServerOptions. The constructors take the SearchOutline snapshot with DomainOptions.CopyStream(this.DisconnectServer). Inside ChangePlugin, each mask on the data object is applied only when it is not long.MaxValue. The last of these masks is read through data.DisconnectServer. When present, it sets Multiline, Password and Comb to the negation of their bits, and sets SpellCheck and Scroll directly from DoNotSpellCheckFlag and DoNotScrollFlag. The direct assignment is there because those two flags are "do not" bits. The real trouble is that this.DisconnectServer, the field's COS dictionary, and data.DisconnectServer, an import flag mask, share one name in the same method family. Nothing in the type names points to FDF, XFDF or AcroForm.

I am doing a pure rename with no change in logic. DomainHelper becomes FdfFieldValues, ServerOptions becomes XfdfFieldData, and DomainOptions becomes AcroFormHelper. The mask property on the FDF values becomes ClearFieldFlags. I could also rename the field's own DisconnectServer, since it is the other half of the name clash. That member is used far more widely, though, so I leave it alone and rename only the side that belongs to the import data. The other members on the data object, SortConnection, JoinSymbol and UpdateAspect, keep their names for now. The long.MaxValue sentinel checks and every negation stay exactly as they are, because flipping any of them would silently change import results.

ChangePlugin and JoinSymbol are internal virtual methods on the base field with overrides in the text, radio, choice, list and combo field classes. All of those signatures have to change together or the build breaks. Every CopyStream and RebuildControl call site moves to the new helper name. Whatever builds these data objects during FDF and XFDF import probably needs updating too, and I still need to check that. A compile is the main check. Beyond that, a test should import FDF data with a clear-flags mask on a text field and confirm that Multiline, Password, Comb, SpellCheck and Scroll end up as they do today. It should also confirm that the SearchOutline snapshot still matches the field dictionary.